The loading spinner view draws a ring of fading dots, but its private fields have cryptic names that make the geometry hard to follow. The field `r` is the dot radius and `r1` is the ring radius. `radus` is documented as "半径" (radius), but it actually holds the angle between neighbouring dots. A reader trying to check the layout math against the 30x30 canvas is misled. Rename these fields so their names and doc comments describe what they hold. The spinner's appearance and behaviour must not change.

Today the constructor path sets `_elementCount` to 16 and `r` to 2. It sets `r1 = 15 - r`, which is 13, and `radus = 2 * Math.PI / _elementCount`. It then places each ellipse at `r1 + r1*Math.Cos(angle)` left and `r1 - r1*Math.Sin(angle)` top, with width and height `2 * r`. So `r` is the dot's radius, `r1` is the radius of the ring the dots sit on, and `radus` is an angular step in radians, not a radius at all. The summary comment on `radus` says "半径", which is plainly wrong. The shared comment on `r, r1` says "字体半径 和 圆环半径", which is at least ambiguous about the first one. Misleading names are the whole problem here; there is no functional bug.

I'll rename `r` to `dotRadius`, `r1` to `ringRadius` and `radus` to `angleStep`. I'll rewrite the doc comment for the step to say it is the angle between adjacent dots in radians. The existing inline comment explains the 0..26 bounds on the 30x30 canvas, so it should use the new names to stay accurate. I'm keeping them as fields rather than turning them into locals or constants. That keeps the change a pure rename, and other members such as the animation in `RunLoading` might read them. I still need to check the rest of the file for any other uses of the old names. No other file should reference them, because they are private.

Nothing about values or formulas changes, so the 16 dots, the opacities from 15/17 down to 0, and the positions stay identical. A test, if one exists, should just confirm the canvas still gets the same ellipse sizes, opacities and Canvas.Left/Top coordinates as before. A quick visual check of the spinner is probably enough.